The push-bodies script and several trigger scripts carry clumsy, redundant code: a needless bit mask on the layer shift, throwaway locals, and comparisons of booleans against a stored `true`. It obscures intent. The wanted outcome is simpler, readable code with exactly the same gameplay behaviour.

In `PlatformerPushBodies`, the layer check computes `1 << (body.gameObject.layer & 0x1F)`. The `& 0x1F` adds nothing. C# already masks an int shift count to its low five bits, and a GameObject layer index probably never goes outside 0 to 31 anyway. So `1 << body.gameObject.layer` gives the same mask. Layer 8 still gives 256, as the comment says, and a `pushLayers` of -1 still passes every layer. The push direction is built through a declared-then-assigned `pushDir` and a copied `moveDirection`. I can fold that into one line from `hit.moveDirection` while keeping y at zero. The velocity formula stays as it is.

The same kind of cleanup applies in the related scripts. `HitByBeam1`, `GravityOffTrigger1`/`2`, `SparksScr2` and `platformMoveTrigger` test flags through `== value`/`== expected`, which should become plain boolean tests. `Instantiate1` keeps an unused cast result, so the `Instantiate` call can stand on its own. A test should check that layer 8 gives mask 256, that pushLayers -1 pushes every layer, that the push direction has zero y, and that body velocity is unchanged.